The form's constructor has a block that suppresses the dotted focus rectangle on every Infragistics tab control. It sets each control's DrawFilter to a NoFocusRect instance, but every line first casts the field to Infragistics.Win.UltraControlBase before assigning. The casts are redundant noise: they make a simple block hard to read and repeat a long namespace twenty-one times. I'd like this block to read as plain property assignments with no change in behaviour. Every listed tab control should still get a NoFocusRect draw filter, and nothing else in the constructor should change.

Right now the constructor, under the comment about stopping the "focus rectangle" on buttons, sets DrawFilter on a long run of tab controls. These include mainTabControl, contactsTabControl, the overview, schedule and todo tab controls, ultraTabControl3 and ultraTabControl5, and the task-log and day-log controls for contacts and resources. Each assignment goes through an explicit cast to Infragistics.Win.UltraControlBase, and each gets a fresh NoFocusRect.

The casts look like they were written so that DrawFilter would resolve, as if the property only existed on the base type. Since these fields are probably all UltraTabControl instances, and UltraTabControl probably derives from UltraControlBase, the inherited DrawFilter member should be reachable straight from the field. Upcasting to a base class changes nothing at runtime: the same object receives the same assignment. So the cast is pure noise unless a derived type hides DrawFilter with a different member, and that is what I need to rule out.

I could collapse the block into a loop over an array of controls, or share a single NoFocusRect instance. Both are bigger decisions. A loop changes the shape of the code and needs a typed collection. Sharing one filter means assuming NoFocusRect holds no per-control state, which I haven't checked. The least risky cleanup is to drop the cast and keep one assignment per control with its own new NoFocusRect. Then the list of controls and the number of filter instances stay the same, and the text just gets shorter.

The edge cases are about typing. If any of these fields is declared as something other than an UltraControlBase-derived type, removing the cast will give a compile error rather than silent misbehaviour, so the compiler catches that. The quieter risk is a field whose declared type hides DrawFilter with a `new` member of its own. In that case the direct assignment would bind to the derived member instead of the base one. I should look at the field declarations in the designer code, and at whether UltraTabControl redeclares DrawFilter, before relying on this. I also want to keep the odd whitespace and trailing spaces on lines like the overviewTaskTabControl one as they are, so the change stays minimal.

Nothing else should need to change. The dlgOutlookOptions creation that follows the block is untouched, and so are the other constructor statements. No designer file or other source needs edits, because only the expressions on the left of the assignments change.

For a check, I'd like a small UI-level test, or at least a manual pass, that builds the form and confirms each of the listed tab controls has a non-null DrawFilter of type NoFocusRect. Clicking through the tabs should still show no focus rectangle. Since the behaviour should be identical, a successful build is the main signal, and the visual check confirms no control dropped out of the list.